Spike traps don't kill enemies properly. When a flying spike hits something tagged NPC, it only lowers that enemy's health number. Even when health reaches zero, the enemy isn't marked dead and stays in the game manager's enemy collection. Spikes should damage enemies the same way other attacks do, so an enemy with enough hits taken dies and leaves the tracked enemy set. The level-objects test for ground spikes and spike traps should show that a trap can kill an enemy this way.

Right now `尖刺触发器`, on hitting an NPC, does `GetComponent<敌人>().生命 -= 伤害` and then destroys itself. That is a bare field write. Whatever normally reacts to damage never runs: setting `死亡` and leaving `GameManager.实例化.敌人集合`. So an enemy hit by spikes can sit at zero or below and still count as alive. The player branch in the same trigger already goes through a proper damage path, and enemies should too.

I could add a death check inside the trigger, but that would copy logic that probably already lives in the enemy's hit handling. I'll route the hit through `GetComponent<攻击>().命中(伤害)` instead, so spikes share the normal damage entry point. That this reaches death and deregistration is something the test needs to confirm. One thing still needs a look: whether every object tagged NPC carries an `攻击` component. If one doesn't, `GetComponent` returns null and the call throws where the old code would have used `敌人`.

For the test, the inline block that builds a trap and its spikes moves into a static helper, `尖刺`. It takes the trap's x and the spike offsets, sets the trap to fly toward -x at speed 10, and gives each spike damage 1 and range 4. The existing trap at -14 keeps its two spikes at (4,0,0) and (4,3,0). A second trap at x 4 gets spikes at (2,0,0) and (4,0,0) aimed at the level's enemy, found with `找<敌人>()` and given `生命 = 2`. Each spike is destroyed on hit, so it takes both spikes to use up the two health. At the end, the test asserts that `敌人.死亡` is true and that the enemy is no longer in `敌人集合`. That pins down death and removal, not just a lower health value.